On the profile page, loading the user info or logging out makes the data load run twice, because the pull-to-refresh spinner starts a second load on its own. Each action should send only one request, while a real pull-to-refresh by the user still reloads the profile.

ShowLoading is bound to the RefreshView's IsRefreshing, and when that flips to true the view runs RefreshCommand, which calls ExecuteGetUserInfoCommand. The GetUserInfo path and the UnregisterClient logout path both set ShowLoading = true themselves before sending their request. So the refresh fires a second GetUserInfo while the first is in flight, or during logout. Both paths also set ShowButton = false, so that flag tells me a load or logout is already running. I'll guard the command with ShowButton. I'll also set ShowButton = false before ShowLoading = true, because the command runs synchronously as IsRefreshing changes and must already see the button off.

A separate busy flag would work too, but ShowButton already carries this meaning and is set in both places. When the user pulls down, the button is on, so the refresh still reloads. A test should check that GetUserInfo goes out once per explicit load and once per pull, and that no extra request goes out during logout. The places that set ShowButton back to true probably need a look too.